Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. The examples include designer, command-merge, JSON serialization, property-descriptor helpers, preview, change-set and utility namespaces. This clutter hides the real dependencies, causes IDE warnings, and makes later refactoring harder. The files should import only what they actually use, and nothing else about them should change.

In this file the import block still pulls in BridaNia.Model.Designer, ServiceStudio.CommandMerge, ServiceStudio.JsonSerialization, ServiceStudio.Model.PropertyDescriptors.Helpers, ServiceStudio.Preview, ServiceStudio.Repository.ChangeSets.Changes and ServiceStudio.Util. As far as I can tell none of their types are referenced in the body any more, so I drop those directives. I keep the rest, including the Expression alias that settles the ambiguity with another Expression type.

The same cleanup goes across the sibling model files in this pass. In some of them, classes like NRNodes, WebWidgets and the nested Kind types also become partial. That probably means some members live in other partial declarations, and those declarations may need their own imports, so I need to check that each directive I remove is really unused within its own file, since using directives apply per file and not across parts. Extension methods are the risk: a using that looks dead can still enable an extension call. Removing it would break the build or quietly bind a different overload. A clean build with no new errors or ambiguity warnings is the check. The existing model tests should pass unchanged, since behaviour must not move.